The tests fake store purchases by passing full product ids such as "com.garvevel.bunny.coinsx2ingames" as literal strings. These ids repeat the app's package prefix in every test and drift from the configured catalogue without anyone noticing. Tests should name products briefly and only be able to complete purchases of products that really exist in the store settings.

Today the memory test completes the coin-doubling purchase by calling InAppPurchasing.RaisePurchaseCompleted with the hard-coded id "com.garvevel.bunny.coinsx2ingames". The shop tests do the same for diamonds1, diamonds2 and bigpack. If the product list in the IAP settings is renamed or loses an entry, these calls still fire an event for an id the game never registered. That is probably harmless to the test, so the error goes unnoticed. I want one helper in the shared Play class that takes the short name and resolves it against EM_Settings.InAppPurchasing.Products. It should match the single product name ending in "." plus that short name.

I use Single rather than First so that a missing or ambiguous suffix fails loudly. Including the dot stops "diamonds1" from matching some longer name that merely ends the same way. The memory test needs a static import of Play to call the helper. The helper is only ever called by tests, never by the host. The existing assertions stay as they are: Game_CoinX2 becomes 1 and IAPCoinsX2Menu is hidden, which shows the resolved id still reaches the game's purchase handler.